When a disaster icon is deactivated, the timer-over sound plays and is then cut off right away. The same happens to the button click when the icon is unselected or stopped by mouse. Players should hear these feedback sounds in full, not have them silenced the moment they start.

Inside setDeactivate, once isActivate is true, the code clears the flag, clears ActivatedIcon, hides the outline, may hide the shared slider, and may play soundTimerOverPlay. Only after all that does it call stopSounds(). So the timer-over sound starts and is then stopped. setUnselectByMouse and setStopByMouse have the same problem: they play soundButtonPlay and then call setDeactivate. That ends in stopSounds, so the click is probably cut off too, depending on which sources stopSounds stops. That still needs a look.

The fix is to call stopSounds() right after isActivate is set to false, before anything new is played. The two mouse handlers should call setDeactivate() first and then play the click. I'd rather reorder than exclude these sounds from stopSounds, because stopSounds should still silence the icon's looping or ongoing sounds. In setUnselectByMouse, the iconUnselected call and the DISASTER_UNSELECTED notification stay after the sound, as they are now. A test should check that the timer-over sound and the click are still playing after deactivation, and that the icon's earlier sounds are stopped.